The physical examination service only handles exam limits today. Callers also need the donor's exam records, the latest X-ray and its upcoming expiry, the latest medical record, and status-change info. These should be available from that same service without crowding the limits code into one large file.

IPhysicalExaminationService and PhysicalExaminationService currently expose only the limit operations: GetPhysicalExamLimit, CreatePhysicalExamLimit and DeletePhysicalExamLimit. I need to add record-level queries, such as the last exam for an archive, the exam for a registration, creating an exam record, the latest X-ray and whether it will expire soon, and the last medical record. Putting them all in this file would mix two concerns. A new separate service would force callers to hold two interfaces for what is one domain. So I am marking both the interface and the class partial and putting the record methods in a second file that extends them. Registration, face discern and the new appointment, TCU and HBsAg services get the same treatment so the pattern stays consistent.

In this file, only the partial modifier changes. The constructor and the limit methods stay as they are. The base list ServiceBase, IPhysicalExaminationService stays on this declaration, and the other part has to match the accessibility. Tests should check that the existing limit methods behave as before and that the combined interface resolves to the one class.